Two game-over bugs need fixing. When a second enemy is killed while the camera is still shaking from the first kill, the camera stays off-centre afterwards. It should always come back to its rest position. Separately, when the game saves its best scores, it can store an accuracy of 100 or more, or infinity, as the highest accuracy. Such values should never be stored.

The Shake coroutine saves Camera.main.transform.position as originalCamPos when it starts and puts the camera back there when it ends. If another shake is still running, the saved position is already displaced. The newer shake then restores that displaced point, and the camera stays off-centre. I could track whether a shake is already running, but the rest position is simply the origin at the camera's current z. So I will build originalCamPos from (0, 0, z) and not from the live position. The test should kill a second enemy 0.1 s into the first shake, wait, and check that the camera is back at (0, 0, -30).

In the save path, the check _accuracy > highestAccuracy does not apply the filter that Update uses, per the existing comment. I will add the same bounds to this check: below 100 and not Mathf.Infinity. Whether the old comment's -101 placeholder also needs handling here is unclear, so I will check Update's actual condition.